When a sandbox run starts, scenery trees placed in the 3D view become dynamic physics bodies, just like ordinary trees. They can fall and get knocked around, and they collide during the run. Scenery trees should stay out of the physics, both during the run and after it stops.

Right now onSimEnter zeroes the body's velocity and sets mRB.isKinematic to false and mRB.simulated to true for every tree. onSimExit sets isKinematic back to true but also sets simulated to true unconditionally. So a scenery tree becomes a dynamic body during the run, and after the run it is a simulated kinematic body. That probably differs from how physicsState leaves scenery trees outside the run. The fix is to branch on isScenery in both handlers. On entry, isKinematic takes the value of isScenery and simulated takes !isScenery. On exit, isKinematic stays true and simulated becomes !isScenery. I keep the fix local to these two handlers rather than skipping the whole sim-enter routine for scenery, because the position and rotation snapshot and the velocity reset should still happen for every tree.

The simulation test should place a scenery tree in the 3D view and a normal tree in the sandbox. After pressing Return, it should check that the normal tree is non-kinematic and the scenery tree's Rigidbody2D is not simulated. After stopping the run, the normal tree should be kinematic again and back at its placed position.